This file no longer builds against the current project layout. It still pulls in a licence namespace, a tools-data alias and a language-resource alias, and it refers to types by old names or homes: the edition enum, the file-logging helper and the view-arrangement enum. I want it to compile cleanly against where those types live now, with no change in what it does at run time.

The file imports MileRex.License and aliases STD to MileRex.Resource.Tools_Data_Define and LR to LanguageResource. When it opens a dynamic or video file in ChannelMode.D_From_IDE_D, it compares fm.dfm.SystemEdition against STD::SystemEdition.STD. In a catch block it logs through MileRex.FrameWork.FileIOOperate.WriteLog, and it tests UC_IR_subwin.dcl.viewArrange against ViewArray.None. Those targets have moved or been renamed. The new classes in MileRex.Business, such as EditionManagement and AsyncBase, use SystemEdition with no qualifier and call FileIOOperate without a prefix. So SystemEdition probably resolves through the namespaces already imported, FileIOOperate belongs under MileRex.Business, and the enum is now ViewArrange.

I could add shim namespaces or aliases so the old spellings keep working. That would leave stale layers behind, so I would rather point at the real homes and drop the dead usings. Before removing LR and the License import, I still need to search the whole file for any remaining LR or License references. The edition check has to keep returning null with no message. The exception path has to keep writing the log with filePath and showing the message box. openLinkCCDFile should still run only when the arrangement is None. A test should pin down a clean build and those three behaviours.